Cancelling the sub-query editor opened from a row in the query editor does not undo anything. If a row already has a sub-query configuration, edits made in the nested dialog are written straight into that row and stay there after Cancel. A new configuration is also attached whenever it has counters or message patterns, even if the user cancelled. Cancel should leave the row exactly as it was. OK should apply the edits, including edits that empty an existing configuration. Users expect Cancel to discard their changes, and today it silently keeps them.

At both places where a row opens the nested editor, the current code does the same thing. When `row.SubQueryConfig` exists, it passes that object itself to `subQErrorForm.QueryConfiguration`, calls `ShowDialog()`, and ignores the result. It then copies the configuration back into the row only if `CounterList` or `MessagePatternRowList` has any entries. Because the form holds a reference to the row's own object, every edit mutates the row whether the user confirms or not. The OK handler serializes `QueryConfiguration` into `Content` and calls `Close()`, but it never sets `DialogResult`. So the caller has no way to tell OK from Cancel, even if it checked.

To fix this, the OK handler has to set `DialogResult = DialogResult.OK` before closing. Without it, a modal form that is closed programmatically comes back as Cancel. Both call sites then need to give the form a separate copy of the configuration. I could add a clone method to the DTO, but the project already has `XmlSerializerService`, and the whole configuration, nested sub-queries included, already round-trips through it for `Content`. Serializing and then deserializing gives a deep copy at no extra cost, and it matches how the configuration is persisted. A shallow `MemberwiseClone` would not work, because the lists would still be shared. This approach does assume every relevant field survives XML serialization, which I should confirm for the DTO.

The write-back condition also changes. It now requires `ShowDialog() == DialogResult.OK`. If the row already had a configuration, the copy replaces it unconditionally, so a user who deletes every counter and message row on purpose gets that result. A brand-new configuration keeps the old rule: it is attached only if it ends up with at least one counter or message pattern row, so an empty OK does not attach an empty sub-query. The nested editor can open its own sub-editors, and this fix applies recursively at each level. Because of that, I have to make sure no other path closes the form with OK by default. I also need to check whether other callers of this form rely on its `DialogResult`.

A test should open the sub-editor on a row that has an existing configuration, change it, and cancel. The row's configuration should be unchanged, both by reference and by content. Confirming the same edits should replace the configuration. Confirming with everything emptied should leave an empty configuration on the row. For a row with no configuration, Cancel and an empty OK should both leave it null, and an OK that adds a pattern should attach it.